When a shipment request that has no price yet is turned into a shipment from the shipment request editor, leaving one required field empty must stop the process. The payment conditions field ("Условия на плащане") is the case to check. The user should get an error that names the missing field, and no shipment should be created. Right now nothing checks this path with only a single field left empty. A half-filled shipment made from an unpriced request would be costly to find and undo later, so this needs a regression check.

The editor is ShipmentRequestEditorForm3. It is driven through reflection: Startup_Tick loads it and BtnMakeShipmentOrder_ItemClick makes the shipment order, which opens MakeShipmentFromShipmentRequestForm. Making a shipment from a request probably checks required fields before it saves a ShipmentContainer. The existing tests in this class start a StandInServer, seed its store, and call private handlers through the Call helper. I need to confirm that an unpriced request with every field filled except one is refused, and that the error names that field.

I plan a focused scenario in which exactly one field is left empty. A broad "everything empty" case would pass as soon as any check fires. That would not show that the payment-conditions check works on its own. So I seed a BrirenexConfig whose CustomerPaymentConditions list holds one condition ("P00", "В брой"). That way a valid choice exists and the field is simply left unselected. I also seed the CRM role config, the shipment request role config, a bg-BG language item, the account browser entry for account 3, and authorised transport lines with one line. The request itself has countries, post codes, a loading date two days ahead and a weight, but no price. The CRM action holds a copy of it made with Misc.CopyObject, so the editor works on its own instance.

After startup I fill every party and address text edit (consigner, loading company, from address, consignee, unloading company, to address) with the account name. These are probably required as well, and leaving them blank would let a different check fire first. I use Dialogs.OnShown to confirm the line-selection dialog with OK. That way the flow gets past the dialog and reaches validation, instead of being cancelled there.

The test should pin down two things. server.Errors must contain a message naming 'Условия на плащане', in quotes, so the error points at the right field. And the store must hold no ShipmentContainer items afterwards. If the flow fails on some other field first, the message check exposes it. If a shipment is saved despite the error, the empty-store check catches that. No production code changes are planned. If the test fails, the validation path in the editor needs a look.